The criteria-save test does not reliably get through its dialogs. The helper that drives modal dialogs runs each step inside its timer tick, so when a step opens another dialog, such as the confirmation after a successful save, nothing can drive that dialog. The test should check that saving a named criteria set shows the "Kayıt yapıldı" message, rather than blindly clicking OK.

Right now the Diyalog helper's timer finds the newest visible modal form and calls the next queued step directly from the Tick handler. If that step makes something show a modal dialog, say typing a name into the input box and accepting it, which then leads SaveKriter to pop its success message, the new modal loop starts while the tick handler is still running. The comment I want to leave states the cause: the new dialog needs the timer again. The second save in the test works around this by queueing a Tikla("OK") after the Yaz("Aylık"), which only works if that click lands on the right form at the right time. My fix is to dequeue the step inside the tick but run it through f.BeginInvoke, so the tick returns first. I capture the dequeued delegate in a local first, because the queue may change before the posted call runs. The Kalan property isn't used anymore, so I'm removing it.

The test then wraps the second save in TestUi.Mesajlar and asserts the message list is exactly "Kayıt yapıldı", the same way the empty-name case is already checked. It also calls grd.setRowMode() after RefreshGrid, which SaveKriter probably needs before it will read the rows. In another file, the search form now closes on select instead of hiding, and its grid gets the main DB connection. These two changes support the same flow.